The test browser helper cannot answer a message box with a specific choice. Clicking the answer control only picks whichever answer comes first. It also cannot pick a drop-down option by its visible text. The new search tests need to answer "No" or "Yes" to the run-analysis prompt on purpose, and to choose compare, route and conditional options by the labels users see.

Today the Browser helper can Set a field to a raw value, Click a control whose name contains some text, and post back. For the shell's message box, tests call Click("shellAnswer_"). That cannot say which answer is meant. The search tests need to decline the prompt and then check that nothing ran before they accept. So I want an Answer(choice) method. It finds the name of the shellAnswer_ field in the Html, copies m_fields, sets that field to "Yes", "No" or "OK", and posts, the same way the existing post helpers build their field dictionary. Drop-downs have the same kind of gap: tests have to know option values like "3", or look up a route's value with OptionValue.

A Select(nameContains, optionText) method lets a test name the option as it is displayed. It takes the first select whose name contains the text, then the option whose HTML-decoded label matches exactly, and stores the decoded value in m_fields. It returns this so calls can chain. Matching is case-sensitive and First throws when nothing matches. That is acceptable in tests because a missing option should fail loudly. Tests should pin down a No answer that leaves no modal window, and a Yes answer that runs the batch.